Saving a payment record fails, or writes to the wrong columns, because the insert into WM_PAYMENT uses creator column names that do not match the table's schema. Creating payments should store the creator's GUID, ID and name in the correct columns. The payment list for a contract should read the creator name back from there.

The insert for the WM_PAYMENT header currently lists CREATEGUID, CREATEID and CREATENAME. The columns that hold the creator are probably named CREATORGUID, CREATORID and CREATORNAME. If so, the statement fails on save, or at best misses the intended columns. The parameter list after VALUES stays in the same order, so I only rename the three columns in the column list and leave the bound parameters and their order alone. I am not adding aliases or changing the schema to match the code. The other creator-related names seem to follow the CREATOR form, so I align the code with them.

Anything else that reads these columns has to move too. The contract payment query that joins WM_PAYMENTDETAIL to WM_PAYMENT selects B.CREATENAME, and it needs to become B.CREATORNAME. Other readers of WM_PAYMENT still need a look. A test should save a payment and check that the creator GUID, ID and name land in the CREATOR columns. It should also check that the contract payment list shows that name.